In the control that builds the label's text, the variable names do not match where each run goes. The "shadow" run is added to the main label and the normal run to the shadow label, and "shaddow" is misspelled. The names should match their targets, with identical visible output.

When `start` or `end` is invalid, the method creates two runs with the same `currentText`. It adds `shaddowRun` to `lblControl` and `normalRun` to `lblShadowControl`. In the other branch, the prefix from `Substring(0, start)` goes into `shadowRun1`, which is added to `lblControl`, while `run1` goes to `lblShadowControl`. Each pair carries identical text, so the rendered result is correct. Only the names mislead the reader.

I could swap the `Add` targets or swap the names. Both give the same result. I'll rename so `normalRun`/`run1` go to `lblControl` and `shadowRun`/`shadowRun1` go to `lblShadowControl`. The substring is assigned to `run1` and copied into the shadow run, and the typo is fixed. The code after `start++` probably follows the same pattern and still needs a look. This belongs with the other naming cleanups, such as `toastObject` and `extraOctetCount`.

A test should check that both labels show the same text before and after the rename. It should cover input with no valid range, a range starting at zero (empty prefix), and a range in the middle.